The base form class has two protected flags that hide the New and Delete buttons in every state. They are named as if they kept the buttons always visible, which is the opposite of what they do. The doc comment even has to warn "despite its name", and the French comments say "toujours invisible". Anyone writing a derived form can misread these flags. Please rename them so the names match the behavior, without changing the behavior itself.

Right now `isBtnNouveauAlwaysVisible` and `isBtnSupprimerAlwaysVisible` default to false. `CreationInvisible` and `SuppressionInvisible` set them to true. In the state-switching method, `btnNouveau.Visible` and `btnSupprimer.Visible` are forced to false when the matching flag is true. Otherwise they follow `visible`, which is `pEtatFiche == EtatFiche.Affichage`. So a true flag means "always hidden", and the names claim the opposite. The behavior is fine; only the names lie. The fix is to rename both flags to `isBtnNouveauAlwaysInvisible` and `isBtnSupprimerAlwaysInvisible`, and drop the "despite its name" remark from the summary.

I could instead invert the semantics to fit the old names. That would flip the default and the ternaries and risk a behavior change, so a pure rename is the safer choice. Every use needs updating: the declarations, the two assignments in the visibility method, and the two setter methods. The fields are protected, so derived forms could reference them directly. I still need to search the project for any uses outside this class. The protected way in is `CreationInvisible` and `SuppressionInvisible`, and those keep their names. A test should confirm two things. By default, both buttons are visible in Affichage and hidden otherwise. After calling each setter, the matching button stays hidden in every state.